The Liked, Library and History pages have almost no rendered coverage. Today we check the library ordering through the service, and the History page test only checks the message shown when no SoundCloud session token is present. Nothing confirms that these pages list the right tracks in the right order, that "Load more" adds the next page, or that opening a playlist and playing it all fills the player queue. A user would see regressions here before we did. The tests need to drive the real pages the way a user does and check what those pages show.

Right now LikesTests mostly works one layer down. LibraryIsServedFromDiskAndTheRefreshRaisesStateChangedOnlyOnChange calls LibraryService directly, and as a side check it asserts that Playlists come back as 3001 then 3003, own then liked. HistoryWithoutAWebTokenSaysSo signs in with webToken false, renders History, and only looks for the "requires a SoundCloud session token" message. No test renders Liked at all. So the bound markup, the paging button and the row click handlers can all break without any test failing.

I want bUnit tests that render the actual components and read titles out of the DOM. HomeTests is moving the same way, with its own Cards helper keyed on .track-card__title. These pages show tracks either as grid cards or as list rows, so I'll add a Shown helper that collects the text of both .track-card__title and .liked-row__title. That keeps the tests working whichever layout the page uses. It has to be generic over TC : IComponent, which means importing Microsoft.AspNetCore.Components. A Titles helper will map fake-server track ids to titles, so each expectation reads as ids but is compared against visible text.

For Liked, I sign in with a web token and render the page. Likes come five to a page, newest first, and one of those five is a liked playlist, which should not produce a row. So the first page shows four titles: 2008, 2014, 2002, 2011. Clicking the .feed-loadmore button should append 2020 and 2015. After that the load-more container should disappear completely, which proves HasMore is false. History works the same way. The first page is 2003, 2008, 2001, 2020, 2002, and load more adds 2014. I'll keep the old no-token assertion in that same test: clear the token with AuthService.SetWebAuthTokenAsync(null), render a fresh History, and check for the message. That covers both branches in one place.

For Library, I flush the data cache first. Otherwise the page might render a disk copy left by an earlier test instead of waiting for the fake server. The first thing it lists should be "Morning Clicks" then "Harbor Nights". That makes the own-then-liked ordering check in the disk-cache test redundant, so I'll remove it there. That test should focus on cache and StateChanged behaviour. Next, click the button with aria-label "Open playlist Morning Clicks" and expect tracks 2001, 2006, 2003, 2012. Then click .playlist-explorer__play-btn and assert that PlayerService.Queue holds exactly those ids in that order. Finally, the playing row should pick up the liked-row--playing class and contain the first track's title.

There are a few edge cases to watch. The Liked page's first page visibly holds fewer items than the page size, because of the playlist, and the test should lock that in. It must not assume five rows. Asserting on the absence of .feed-loadmore is stricter than checking for a disabled button, and that's what I want. Clicks go through page.InvokeAsync so they run on the renderer's dispatcher, and every check after an async load goes through WaitForAssertion. The Queue check comes right after the click without waiting. That is probably fine if play-all fills the queue synchronously, but it still needs a look when I run it.

Each test starts with Remote.Server.Reset() and its own context, so ordering and edits from other tests in the class can't leak in. I'll also rename the History test so its name says it now covers both the list and the no-token message.